The level-loading code that builds exit objects (type 5 "Exit" and type 7 "EPT") in LevelController probably no longer compiles, or at best reads confusingly. Both branches declare a local named newObjCS for the CollectScript on exitingObj. That name suggests the script belongs to newObj, and it probably clashes with a same-named local elsewhere in the enclosing method, which C# rejects. I want these blocks to build cleanly and read clearly, with exit setup behaving exactly as before: same fields, same names, same vArrow and dtthis handling.

In both exit-related branches I fetch the CollectScript from exitingObj.gameObject and store it in a local called newObjCS. Then I set isStatic, Controller, cam, type (5 or 7), name (thing[8] plus " Exit" or " EPT"), exit = newObj, amExit and target. In the EPT branch I also destroy newObjCS.dtthis.gameObject when dtthis is not null. The name is misleading, because this script sits on exitingObj and not on newObj. The C# compiler also forbids a nested local from reusing a name that an enclosing scope of the same method uses, so a newObjCS declared at an outer level, or in a scope these blocks sit inside, would break the build. I still need to confirm where that other declaration is, but renaming the inner locals fixes both problems.

I'll rename the local in both branches to eScript, short for "exit script". That matches the exitingObj variable it comes from, and the two branches stay consistent. I could instead rename the other newObjCS, but that one really does belong to newObj and its name fits. I could also drop the local and write exitingObj's component inline each time, but that means repeated GetComponent calls and noisier code. Renaming only the local keeps the change purely mechanical.

Every use inside these two branches has to move with the declaration, including the null check on dtthis in the EPT branch. If I miss one, the code either fails to compile or quietly binds to an outer newObjCS and writes to the wrong script. That second case is the real hazard, so I'll search each block for leftover newObjCS references. Nothing else changes. The casts, the field values, the order of the target assignment, the mass and scale lines, and the vArrow fix-up all stay as they are.

Verification comes down to a clean build. After that, I'll load a level with a type 5 exit and a type 7 EPT and check three things. The CollectScript on the exiting object should have the expected type, name, exit and target. The dtthis object should still be destroyed for EPT. The script on newObj should be left untouched.